A TCP data source that is built from an already-connected TcpClient cannot be used. It also cannot be opened again after it is closed or after a connect attempt fails, because it behaves as if an open is still under way. Sending data also keeps going after an exception has been reported. Closing, a failed connect, and a send error should all leave the source in a state where it can be reopened cleanly.

The constructor that takes a TcpClient checks it for null and reads its RemoteEndPoint. It never stores the client in the TcpClient property, so later calls such as Close and SendData work on something other than the client that was passed in. I store it first, before the endpoint lookup. The _beginOpen flag guards against starting two opens at once. Close resets _beginReadCounter but leaves _beginOpen alone. The catch block around connecting also leaves it set. Either way, every later open is blocked. I reset it with Interlocked.Exchange to 0 in Close and at the start of that catch, ahead of the IsDisposed early return, so a disposed source is reset as well.

In SendData, the catch raises OnExceptionEvent and then falls through. I add a return so nothing after the catch runs once an error has been reported; the finally block still runs. Tests should cover three things: the injected client is the one that gets closed, Open works after Close, and Open works after a connect that throws.